Each level load reshuffles the letter tiles before the level's answer list is read, so the answers may follow the shuffled letters rather than the level as stored. Answers should come from the unshuffled data. The result enum's duplicate Correct/Win name should also go.

When a level loads, CreateGameLevel gets dataInfo from ResourceManager.LoadGameLevel, then replaces dataInfo.Word with Util.shuffle(dataInfo.Word), and only after that fills answers from dataInfo.answers(). I need to check how answers() works. If it builds anything from Word, the answer list is based on shuffled letters instead of the stored level. I plan to read answers right after loading, before the shuffle and before the analytics reporting. That way answers always come from the level as stored, and the shuffle only changes how the tiles are shown. I should still look at the code between load and shuffle for any use of answers that expects it to be unset. A test should load the same level more than once and check that answers is the same every time.

SelectedResult also has Win set to the same value as Correct. Two names for one result make it hard to know which one a given place means. I will drop Win and switch WordsManager to use SelectedResult.Correct for the green feedback and the "word_got" sound. Any other place that uses SelectedResult.Win still needs a look.